In FormatMoney, the local that holds the formatted number is named `text`, which says nothing about what it holds. The same vague names show up across the client. Rename it so the code reads clearly, with no change to the output of any call.

FormatMoney builds its result in a local called `text`. When `is_short` is set and the absolute value of `money` is at least 1000, it divides by 1000 until the value is small enough. It then rounds to two places, formats with "0.##" and appends the matching entry from Units. Otherwise it formats with "#,##0". Both use MoneyFormat. It returns prefix, then the number, then suffix. The name `text` only tells me the value is a string. `amount` says it is the money figure, placed between the prefix and the suffix. This matches the other name cleanups in this pass, such as `news`, `player` and `message`.

This is a rename and nothing more. The rounding, the unit loop, the format strings and the order of concatenation all stay the same. The method's signature does not change, so no callers need to be updated. A test should pin down the output for small values, for values at and above 1000 in short mode, for negative amounts, and for the prefix and suffix. That way the results are shown to be identical before and after the rename.